Report titles on printed pages are not centred. Many sit at the left margin (x 10), and the period subtitle of the bank statement even lands at a negative x (-38), off the page. Titles and subtitles should be centred across the page the way the report layouts intend.

The spooled STR lines for report titles carry an x position that is clearly not a centring result. Several reports with different title lengths all get 10, which looks like a clamp or fallback. Others get odd values such as 29, 28.5 or 68, and the "za okres od … do …" line on the PKO statement gets -38. So the current width estimate is probably wrong, most likely a guess from character count rather than the real Verdana width at the given size and weight. When that guess runs too wide, the title is pushed left or clamped.

I want the title's x to come from the measured width of the text in its own font, halved and taken from the page centre. That explains the half-point results like 73.5 and 104.5. Lines that are placed on purpose are not titles and should keep their positions, for example the employee line at 10 or the ", dnia" line at 210. Every test that asserts a title's STR line needs its expected x updated, including the ING-EUR statement here, whose title contains the double space and ">>EUR<<". The tests should check that each title now sits at its centred x and that the subtitle is no longer negative.